The CanConsume methods in the HL7 group classes use locals named str1, str2, obj3 and so on. The "str" names hold booleans, not strings, and none of the names say which segment or nested group they test. That makes the start-of-group logic hard to read and review. The locals should have names that describe what each one checks, such as whether the data starts with ORC or whether an ORDER can be consumed. Behaviour must stay exactly the same.

In this group's CanConsume, the check runs in a fixed order. First it tests whether availableData starts with "ORC", comparing case-insensitively. Next it builds throwaway ORDER, OBSERVATION and TIMING_QUANTITY instances and asks each one's CanConsume. At each step, if the member is required for options.Version or the test matched, it returns that test's result. Otherwise it falls through, and it returns false at the end. The logic is sound. The problem is the naming: str1 through str4 are bools, and obj2 through obj4 reveal nothing about their type or purpose.

I'm going with a plain rename and not a restructure, for example a shared helper that loops over members. A rename leaves control flow, evaluation order and the early-return rule untouched, so there is no behavioural risk. A loop over mixed segment and group checks would change the code's shape in several places at once. The convention I'll use is startsWithXXX for segment prefix tests, a camelCase instance name such as order or timingQuantity for the nested group, and canConsumeXXX for its result. The same pattern probably recurs in other group classes, such as the ones checking QRD/QRF/PATIENT and ECD/TQ1/SPECIMEN_CONTAINER/CNS, so I'll apply the same names there and keep their existing comments.

No edge cases change, because every expression stays the same. The existing tests should pass unchanged. It is still worth having a test that pins down the fallthrough, where an optional ORC is absent but ORDER can consume, along with the required-absent case that returns false.